The schedule service host tests only exercise one runtime scenario, where a recurring "Daily" schedule ticks while the project runs. Two behaviours users rely on have no coverage. The first is that a value bound to a schedule keeps updating on each tick and goes quiet once it is disconnected. The second is that a project's schedules, with their name and definition, come back intact after the project is saved and reopened, and can still be advised at runtime. I want both covered in the same isolated-host style as the existing tests, so regressions in binding or persistence surface here.

Today `ScheduleHostRunner.Run` creates a temp directory and always calls `Runtime` with a project file path, whatever scenario name it was given. `Runtime` does two jobs. It builds the project: `Project.Create`, a normal `LocalProjectItem` named "Item1", the `ScheduleManager` taken from its services, and a recurring "Daily" `ScheduleTreeNode` under the root. It then runs the tick checks. Because the scenario argument never selects anything, a new scenario cannot be added without rewriting that method.

I will make the scenario name choose the method. The runner looks up a private instance method by that name through reflection (`NonPublic | Instance`) and invokes it with the project path. A switch statement would also work, but reflection means each new scenario is just a method named after it. The scenario strings the test class passes, such as "Binder" and "SaveAndReopen", already read like method names. The cost is that a misspelled scenario fails at lookup rather than at compile time, which I can accept in test code.

The project setup moves into a static helper that returns the node and passes the manager back as an out parameter. `Runtime` still records the "manager" fact itself. I keep that fact out of the helper so the new scenarios do not emit facts they do not assert on.

For binding, I switch the project out of design mode and build a `ScheduleBinder` over a `ScheduleLocator` for the node with an `ExchangeStrategy`. I connect it to get a `BoundValue` and advise a small counter that implements `IValueChangedCallback`. Callbacks probably arrive on another thread, so the counter uses `Interlocked`. After about 2.5 seconds I record the change count and the runtime type name of the value, which should be `DateTime`. Then I disconnect and wait 200 ms so any in-flight callback can finish. Only after that do I reset the counter with `Interlocked.Exchange` and wait another 1.5 seconds, expecting zero. Resetting after the short wait keeps a late callback from making the test flaky. I restore design mode at the end. These types need the `Ralvatix.Tools.Binding` namespace imported. I should still confirm that the daily schedule fires often enough at runtime for a non-zero count in 2.5 seconds; the existing tick test suggests it does.

For persistence, I capture the item id, the node id and the stored `Schedule` before calling `Save` and `Dispose` on the project. I then `Project.Open` the same file. From the reopened item I fetch the `ScheduleManager` and look the node up by id with `GetScheduleTreeNode`. I record whether the manager exists, the node's name, and whether the original schedule `Equals` the reopened one. That last check depends on `Schedule` having value equality, which I should verify. Finally I leave design mode, call `Advise` on the node id with an empty delegate, record its result, and restore design mode.

On the test side, the binder test asserts that the value connected, that changes were non-zero, that the value type is "DateTime", and that there were zero changes after disconnect. The reopen test asserts that the manager exists, the name is "Daily", the schedules are equal and `Advise` returns true. The existing "Runtime" expectations, including the hint path and locator type facts, must keep passing now that dispatch goes through reflection.